The calorimeter image layout code converts channel centres and the image radius into control pixels using expressions cluttered with casts that do nothing. Each operand is converted to double even where a double factor in the same expression already forces floating-point arithmetic. The same conversion is copy-pasted in several places, so the noise repeats and makes the arithmetic harder to read and review. I want these expressions tidied so they read plainly. The computed pixel positions, hit-testing and radius must stay exactly as they are. This is a readability cleanup only.

Three places convert a source centre from orgChMiddles into control pixels: the mask placement, elementAt, and the rectangle lookup. Each subtracts chImageOffset, multiplies by chImgScale and truncates to int. elementAt also derives a radius from chImageSize.X times chImgScale, halved and rounded by adding 0.5 before truncation. Every one of these expressions casts both operands of the subtraction to double, and casts chImageSize.X to double before multiplying. chImgScale is already a double, and one double operand in a subtraction is enough to promote the other.

I plan to drop the explicit cast on orgChMiddles[channel].X and .Y and on chImageSize.X. I will keep the single cast on chImageOffset.X and .Y. Keeping that one cast means the subtraction happens in double whatever the declared types of the point fields are. If I removed both casts and the fields were integer, the subtraction would run in int. The result would be the same for in-range values, but it would make the intent less clear. For the radius, multiplying by chImgScale already yields a double, so the cast on chImageSize.X is pure noise. The halving by 2.0d, the + 0.5 rounding and the final int truncations all stay as they are.

Edge cases come down to promotion rules. Negative differences still truncate toward zero exactly as before, because the value reaching the int cast is the same double. The same cleanup probably applies to matching expressions in other files of this project. I still need to check those sites rather than assume they share this form.

A test should pin the worked example in the comments. For channel 0, the centre maps to 46 and 118, and with a 25-pixel mask the top-left corner is 34 and 106. It should also check that elementAt returns the same channel for points just inside and just outside the computed radius. Finally, it should check that the rectangle lookup still selects the channels whose centres fall inside a given rect.